Looking up a process's command line through WMI leaves the searcher and the result collection undisposed, so their native handles stay open until finalization. In a helper that may run this often, those handles should be released as soon as the lookup finishes, whether it returns early or not.

The method builds a WQL query on the integer ProcessId, creates a ManagementObjectSearcher, calls Get(), and returns the first non-empty CommandLine it finds, or string.Empty. Neither the searcher nor the ManagementObjectCollection is disposed. Both wrap COM resources, so every call leaks until the finalizer runs, and the early return inside the loop skips any cleanup I might add after it.

I'll nest two using blocks, one for the searcher and one for the collection, and move both the loop and the final return of string.Empty inside them. Then every exit path disposes both objects. The outer catch still covers WMI failures. The individual ManagementObject items from the enumeration also hold resources, so they probably deserve disposal too. A test should confirm that a known process id still yields its command line and that an unknown id yields an empty string.